The sync tool's log still talks about "infoRouter" when it reports the web service URL, fetches users and groups, compares user profiles and counts groups. The product has been renamed PririVik, so an administrator reading the sync log sees the old brand name. This is confusing and looks wrong to customers. The sync run's log output should name PririVik everywhere it refers to the remote document-management side. It should match the renamed web service client namespace and the connection and user-comparison messages that are being updated elsewhere. Sync behaviour must not change.

This routine logs a header and progress lines through entries in the Resources class. The entries carry the old product name in their identifiers and probably in their text: infoRouterWsUrl, StatusFetchingUsersFromInforouter, ComparingUserProfilesFromInfoRouterSide, StatusFetchingUserGroupsFromInfoRouter and infoRouterGroupCountInfo. The rebrand renames these entries to pririVikWsUrl, StatusFetchingUsersFromPririvik, ComparingUserProfilesFromPririVikSide, StatusFetchingUserGroupsFromPririVik and pririVikGroupCountInfo, and the log calls here have to point at the new names. The connection helpers, the user comparer and the web service access wrapper are moving to pririVik-named resources in the same way. They are also switching from the LdapSyncLibrary.IRWS namespace to irLDAPManager.ws, so this file probably needs its using directive checked too.

I am keeping the scope to log text only. Code identifiers such as RemoteFunctions.GetAllGroupsFromInfoRouter, DisableOrEnableIRUser and infoRouterTicket, and the comments, keep their old names for now. Renaming them would be a wider refactor with no effect on what users see. I note that the fetch-users key uses the casing "Pririvik" while the other keys use "PririVik". It has to match the resource file exactly or the build fails, so I copy each name as the resource defines it. pririVikGroupCountInfo is still a format string, so the irGroups.Count placeholder has to remain in the new value.

The rest goes into the resource file: each old key is renamed with a PririVik value, and every other caller of an old key is updated so nothing still refers to it. After that the project should compile, and a search for "infoRouter" in the resources should leave only entries that are deliberately kept. A test would run a sync against a stub service. It would assert that the captured log names PririVik and never infoRouter, and that the group count still appears in its message.